In the grid, checkbox cells in Office2007, Office2003 and Office XP themed styles show the hot and pressed checkbox look whenever the mouse is anywhere over the cell or pressed anywhere in it, not just on the checkbox glyph. The hot and pressed look should follow the checkbox itself, so users can tell where a click toggles it.

Right now the checkbox painting passes item.IsMouseOver and item.IsMouseDown to GridEXEditControls.DrawCheckBox for the Office2007, Office2003 and OfficeXPThemes branches. Those flags probably describe the whole item, so the glyph lights up as soon as the pointer enters the cell, even over text or padding away from the box. The item already has the narrower state I want, CheckBoxHot and CheckBoxPressed, so I swap those in for the hover and press arguments in all three branches. I'm not adding new hit-testing here. If those properties stay false, the checkbox simply draws unhot, which is not a regression.

The final else branch, the plain style, calls a different DrawCheckBox overload, and I need to check whether it takes hover or press arguments at all. The argument order differs between overloads: in the XP themes call, hot and pressed come before the centered flag. I keep each position as it is. A test should confirm that hovering the cell but not the glyph draws the normal state, that hovering the glyph draws hot, and that pressing on the glyph draws pressed, in each of the three styles.